The annual purchasing plan edit controller can no longer be kept as one self-contained class. Its behaviour is being split across several pieces of the same controller, and this file has to build alongside them. Right now it is declared as a closed class, declares state that belongs with the other pieces, and pulls in namespaces it no longer uses, some of which do not resolve in the trimmed build. The file should compile as one piece of the shared controller. The import-Excel link must still get a working callback URL, because users rely on that link to import acquisitions.

Today AnnualPurchasingPlanEditController derives from AnnualPurchasingPlanEditControllerGenerated as a plain, non-partial class. It also declares a protected hasImportErrors field near the import-polling action. The generated base is now itself an abstract partial class, and the controller's logic is being spread across other files. So the controller has to become partial as well, or those pieces cannot add members to it. Once it is partial, any field must be declared only once across all the pieces. I am dropping hasImportErrors from this file on the understanding that another piece declares it. I still need to check that exactly one declaration remains, because a missing one breaks every reader of the flag and a duplicate is a compile error.

The using list carries a lot of dead weight. It includes the app Helpers namespace, both AnnualPurchasingPlan view namespaces, the ModelBinders and CommonEnums namespaces, the reflection serialization namespace, and the Procurement and Shared component namespaces. In the trimmed build these either go unused or do not resolve, so I remove them rather than adding project references to satisfy imports nothing needs. I add System.Web.UI. That is probably for a type the remaining code in this file uses, and I should confirm that with a build rather than assume which one.

The import link's CallBackUrl is built with MVCHelper.CreateUrl using the named arguments preserveModel: true and useGET: true, followed by the parameters. Those names probably do not match the overload available here, so I am switching to the positional form with two booleans before importExcelFileToTempStorageParameters. This is the one place where behaviour could drift. The earlier call asked for true and true, and I am passing false and false. Before settling on this I need to check which parameters sit in those two positions on the overload that binds. If they really are preserveModel and useGET, the callback would stop preserving the model and switch from a GET request, and that has to be corrected rather than accepted. The model key, area, controller and action name, and the "StorageType" argument set to "Temp" all stay as they are.

A test should render the import-acquisitions link and pin down the exact callback URL. It should check that the URL still targets AnnualPurchasingPlanEdit/ImportExcelFile, carries StorageType=Temp, and behaves the same on model preservation and request method as before. Beyond that, a full build of the controller together with its other pieces is the real check on the partial declaration and the usings. The import-polling path also deserves a run to confirm that hasImportErrors is still set and read.